The launcher update download loop stores the base URL for individual file downloads in a variable called `manifestUrl`. That name is misleading: the value points at the files directory and not at the manifest. It should be renamed for readability, with no change in behaviour.

In the prepare step of `LauncherUpdateService`, I build a base URL by taking `ManifestUrl`, trimming any trailing slash and appending "/files/". I store it in a local named `manifestUrl` and pass it to `DownloadFileAsync` together with each `file.Path`. The value is the files root, but the name makes it look like the manifest address. Since `ManifestUrl` already exists as a member, the local is easy to mix up with it. I'm renaming the local to `filesUrl` and updating its one use in the `DownloadFileAsync` call. The string it holds stays the same.

This goes with similar cleanups elsewhere in the launcher, such as renaming `parentDir` to `parentExe` and dropping an unused exception variable. Nothing outside this method refers to the local. No test is needed beyond a build, though an existing download test, if there is one, should still pass unchanged.